The UI tests in this file judge a step finished once the lock indicator is gone, and sometimes also when the expected request has shown up. A reply can still be on its way at that point. A slow reply then lands during the next step, so tests flake or check the wrong state. Each step should finish only once its own requests have been fully answered and handled.

Right now the login helper, the tap helper and the friend-page steps wait on Player.RunUntil. The condition is either !Player.Locked alone or a request having been sent while !Player.Locked. A request that has been recorded is not a request that has been answered. The "IndcatorLock(Clone)" box may also not be up for every request, or may drop before the reply is handled. So the condition can pass with a request still out, and its reply then lands in the next step. I'll use a shared helper in the test player. It reads the count of in-flight web requests through reflection and waits until that count is zero and the lock is gone, and it requires a few quiet frames in a row, since the reply is handled a frame after it arrives. The 10-second budget is longer than the 5 seconds used in the tap waits now.

Here I swap the bare lock wait in the tap helper for the new helper. I keep the existing asserts that check the request was sent, and call the helper after each of them, so each of those steps still asserts its request went out. The same swap happens in the sibling test files. A test should show that a delayed reply is handled before the next tap. The reflected field name needs a check, because if it is wrong the lookup returns null and reading it fails.